When a long operation run behind the progress dialog throws, for example a restore from a file that is not a database, the exception escapes on a pool thread and the whole process ends. The error should instead reach whoever called the dialog, so a menu handler can deal with it.

Right now the dialog's run method resets _manualResetEvent and queues method() on a pool thread. That thread sets the event only after method returns. The UI thread waits in a loop, waking every 100 ms to pump messages, then closes the event and the dialog. If method throws, nothing catches it. The event is never set, and an unhandled exception on a pool thread ends the process. I wrap the call in try/catch on the worker and always set the event. I keep the exception in an ExceptionDispatchInfo and throw it again after Close(). Waiting until then means the dialog is shut and the handle is disposed before the caller sees it. Capturing and rethrowing this way keeps the original stack trace, which a plain `throw e` would lose. Wrapping it in a new exception would change the type that callers catch.

I catch System.Exception so that any failure is carried back to the caller. The local variable is written on the worker before Set and read after the wait ends, so ordering is probably fine. The test should pick a file that is not a database through the restore menu item and assert that SQLiteException reaches PerformClick's caller.